The on-screen keypad handlers in the Salon window use cryptic local names: `e1` for the routed text-input event and `k` for the backspace key. Rename them so the code says what each value is. Behaviour must stay exactly the same: digit buttons still type into the focused box, and backspace still deletes.

The digit handler takes the element that has keyboard focus, which is normally txtBoxPrice. It stores TextCompositionManager.TextInputEvent in a local called `e1` and raises a TextCompositionEventArgs carrying the button's text. btnBackSpace_Click stores Key.Back in `k` and builds a KeyEventArgs with it, setting RoutedEvent to Keyboard.KeyDownEvent. Neither name says anything. `e1` is also easy to confuse with the `e` event-args parameter of the click handlers, and a reader has to trace its assignment to learn that it is a routed event.

I'll rename `e1` to `routedEvent`, which matches the RoutedEvent property it feeds, and `k` to `key`. Both are method locals, so I only need to update their own uses. Nothing else in the file or the project should depend on them. I'm not changing logic, and I'm not inlining the values, because keeping the locals leaves the long RaiseEvent line readable. A test, or a quick manual check, should confirm that digit presses still append to the focused box and that backspace still removes a character.